In HudManager's initialization, the local variable that holds the frontend atlas is named as if it were the play-menu atlas. The same method also fetches the real play-menu atlas, so the two are easy to mix up. This invites bugs when screens are wired up. The variable should be named for what it actually holds, with no change in behaviour.

Right now the init method gets FrontendManager.Instance().GetFrontendAtlas() and stores it in a local called playMenuAtlas. A few lines later it calls GetPlayMenuAtlas() inline for m_upgradeScreen.InitUpgradeMenu and m_playScreen.InitPlayTable. So the name "playMenuAtlas" refers to the frontend atlas, and the real play-menu atlas has no name at all. Someone reading or extending this could easily pass the wrong atlas to a new screen.

I'll rename the local to frontendAtlas and update every use: the upgrade screen, the play screen, the result screen, the pause, help and options menus, the layout, the language changer and the buy menu. I'm leaving the two GetPlayMenuAtlas() calls inline. I could hoist them into their own local, but keeping this a pure rename keeps the review trivial and the semantics identical. Each screen gets exactly the same atlas object as before, so there is nothing new for a test to cover. A compile check is enough to confirm every use was caught. The variable is local to this method, so nothing outside needs to change.